For an EAN-13 with a 5-digit add-on, the space for the digits is measured in the wrong place. When digits go below the bars (AutoText) or above them (AutoTextTop), the text areas the add-on renderer reports overlap the bars it draws in space-for-text mode. Digits placed in those areas land on top of the ink. The measured text areas need to match the space the renderer actually leaves empty, so callers can draw readable digits for add-on symbols in both positions.

In the measuring code of the Droid add-on renderer, offsetYForText decides where the text band sits. Its top-position check lists TopMiddle twice and never TopRight, so TopRight falls into the wrong branch. Its result is also the wrong way round: top positions get textOffset + BlockHeight and every other position gets 0. That puts AutoTextTop's band below the bars and AutoText's band at the top, right over them. offsetYForAddon has the same inverted ternary. Bottom positions get 0 and the rest get textOffset + BlockHeight, so the add-on's own text area does not follow the layout either.

The fix is to correct both conditions. I replace the duplicate TopMiddle with TopRight and swap the ternary branches. Top positions then put the text band at 0, and the rest put it at textOffset + BlockHeight. For offsetYForAddon, bottom positions get textOffset + BlockHeight and the others get 0. I also reword the nearby comment, since the single band can sit above or below the main symbol. A local swap seems better than rebuilding these offsets from the draw path's layout, because the structure is right and only the conditions are wrong. I should still check that the BottomOver and TopOver split paths, which these offsets also feed, behave the same as before.

The test has to tie measuring and drawing together. It encodes "40063813339312345" as EAN13Ext5 and uses a LinearWithAddonBarcodeRenderer built with (1, 1, 30, 0). It draws with DrawWithSpaceForText into a 150 by 50 Skia bitmap, then takes every rectangle from MeasureSpaceForText with the same arguments. No pixel in any of those rectangles may have nonzero alpha. Running it for AutoText and AutoTextTop covers both the below and above cases, for the main symbol and the add-on.